In the V403 AUTOSAR domain classes, identifier children such as RULE in CompositeRuleBasedValueSpecification are modelled with inconsistent types, and one element even uses a private wrapper class. Identifier text should be represented by one shared identifier element type that every owner can expose through the common identifier interface.

Right now CompositeRuleBasedValueSpecification keeps its RULE child in an `Identifier` field and builds one with `new Identifier(this)` when the reader meets a RULE element. RuleBasedValueSpecification does the same thing. Another class wraps SYMBOL in a private sealed `SymbolIdentifier` that derives from `IdentifierObject` only so it can add `IIdentifier`. The cause is that `IdentifierObject` does not implement `IIdentifier` itself. I want it to implement the interface directly, so every owner can hold an `IdentifierObject` and return it wherever an `IIdentifier` is expected. I prefer this to writing a new per-owner subclass for each element.

Here I change the `_rule` field and its construction. Parsing stays the same: check for RULE, call `ReadFromXml`, then `Read`. I still need to check any RULE accessors or writers that rely on `Identifier`-specific members. A test should read a RULE element and confirm the value round-trips through `IIdentifier`.